When a drawing contains a sprinkler block whose "Layout App" xData has a missing or unparsable orientation or deflector, loading stops at that block. Sprinklers read before it are kept, and every block after it is silently ignored. One bad block should not hide the rest of the drawing. Only the faulty block should be skipped, and all the other sprinklers should still be read.

The constructor loops over totalBlockRefIds and opens each BlockReference. For each one it reads orientation, type, deflector, spacing and coverage from the "Layout App" xData and builds a PCA. If Enum.TryParse on orientation fails, or double.TryParse on deflector fails, the code does a `return`. That leaves the constructor entirely. The list ends up partial: it holds the sprinklers gathered so far and drops all the later ones, with no signal given. What I want here is `continue`, which skips just the offending block and goes on with the loop. A missing sprinkler type still throws, and I leave that as it is. The comment above those checks currently describes the early-exit behaviour, so it needs rewriting to say the block is skipped.

One point to check is whether anything after the loop in the constructor needs to run. With the old `return` it never did once a bad block was hit, so switching to `continue` lets that code run now. Probably that is the intended behaviour, but I should look at it. A test should use a bad block placed in the middle of valid ones and assert that every valid sprinkler is loaded, both before and after the bad one. It should do this separately for a bad orientation and for a bad deflector.